In the command that selects meshes by area, the variable holding the area limit is called `defaultArea`. It starts as the prompt's default, but after the prompt it holds the user's chosen maximum. The name misleads readers about what the comparison tests. Rename it so it says what it holds, with no change in behaviour.

Right now `defaultArea` starts at 200.0 and is passed to `SetDefaultNumber`. It is then overwritten with `getArea.Number()`. Later it is the threshold in the parallel loop, where a mesh is selected when its area is at most the limit (`area <= defaultArea`). For most of its life the variable holds the user's limit, not a default, and the trailing comment already calls it "Max mesh area". So I am renaming it to `maxArea` rather than adding a separate variable for the default. A second variable would split one value into two for no gain. The same naming cleanup is happening in sibling commands, such as `angleDefault` becoming `maxAngle`, so the names will line up.

This is a pure rename. The prompt text, the 200.0 default, the cancel path and the `<=` comparison all stay exactly as they are. I only need to update the declaration and its three uses inside this method. A test can pin down that a mesh whose area equals the entered limit is still selected and one just above it is not.